In the one-two pass logic of PlayerScript, two checks store their boolean result in a single-use local (ret, sndJudge) that is read once and then tested. This adds noise. The checks should read as direct conditions, with behaviour left exactly as it is.

The sender check calls PlOneTwoSendInvCheck(0f, out sklDist) and puts the result in ret. It returns false when that is false. Later, after OneTwoRcvRunSpd is scaled by 0.55 over sklDist, recScr.PlOneTwoRevInvCheck() is stored in sndJudge and tested the same way. Neither local is used again, so I can inline both calls into the if conditions. The same tidy-up is being applied across the other PlayerScript partials.

The one thing to watch is the out parameter. sklDist must still be definitely assigned before the division by sklDist further down. Calling the method inside the condition still assigns it, and the early return still happens before any use, so the compiler is satisfied. Call order and side effects do not change, and each method is still called exactly once. A test only needs to show that a one-two still aborts when either check fails and goes ahead when both pass.